The settings panel script still leans on Boo runtime helpers for everyday work: joining the resource folder to an icon name, checking whether a callback is set, and moving the panel. The panel-move step is a long chain of throwaway temporaries. All of this is hard to read and keeps a runtime dependency alive for things plain C# already does. The settings screen should read as ordinary C#, without that runtime import, and behave exactly as it does now: the same music and sound icons, the same callback codes, and the same panel position after init.

Today `ui_Setup` imports `Boo.Lang.Runtime` for two purposes. `setData` builds each icon path with `RuntimeServices.op_Addition(this.RES_DIR, ...)` for the four music and sound on/off icons. `Update` guards every callback with `!RuntimeServices.EqualityOperator(this.cbFunc, null)` before calling `cbFunc.Call` with codes 0 (close), 4 (home/quit), 3 (music toggled), 5 (FAQ), 6 (feedback) and 7 (about). Init also moves `uiHandler` left by `Constants.BASE_SCREEN_WIDTH`. It does this by computing the new x into one float, copying the position into three Vector3 temporaries, setting x on one of them, and assigning it back. None of this is wrong, but it is noisy. The runtime calls hide simple intent behind dynamic dispatch.

The cause is that these helpers stand in for C# operators. Both operands of the path concatenation are strings, so `+` expresses the same thing directly. The callback check is a plain null test. I plan to write `this.cbFunc != null`. `cbFunc` exposes `.Call`, so it is probably a Boo `ICallable` rather than a Unity object, and `!=` should be a plain reference comparison with no Unity overload involved. Its declared type still needs a look to confirm that. `Boo.Lang` itself stays imported, because `cbFunc` probably depends on it. Only `Boo.Lang.Runtime` goes.

For the panel move, a different approach is possible: a fresh `new Vector3(...)` built from the computed x and the old y and z. I prefer the usual Unity idiom instead. I copy `transform.position` into one local, set its x, and assign it back. That keeps y and z untouched by construction and mirrors what the temporaries were already doing. The result stays the same: x ends one base screen width left of where it was before init. The comment notes that every init call shifts the panel again. I keep that behaviour exactly as it is. Whether repeated shifting is intended is a separate question and not part of this cleanup.

Edge cases are mostly about the string join. C# treats a null string operand of `+` as empty. If `RES_DIR` or an icon name were ever null, the result would probably match what the runtime helper produced, but I have not confirmed how `op_Addition` handles null, so that needs a look. `setData` only touches the icons when `setMusic` or `setSound` is exactly 1 or 0. Any other value leaves the current image alone, and that stays as it is. The toggle logic between the clicks and `setData` is not touched either.

The same pattern appears in the neighbouring panels, so those get the same treatment for consistency. `ui_SetupFAQ` builds its page path from `RES_DIR` and `currentPage`, and pins the sprite size to 428 by 600 through similar temporaries. `ui_RadeonCode` null-checks its callback and appends typed characters to the code string. In `ui_RadeonCode` the per-character append becomes `szRadeonCode + ch`, which still starts a new string when the code is null, and the backspace comparison becomes the char literal. After that, I should search the project for any remaining `RuntimeServices` use before assuming the import is gone everywhere.

A test should pin down four things. First, `setData` loads the ON or OFF texture path for each of the values 1 and 0, and leaves the image unchanged for other values. Second, each button fires `cbFunc.Call` with the right code and a 0 second argument, and nothing fires or throws when `cbFunc` is null. Third, the music toggle calls back with code 3. Fourth, after init the handler's x has dropped by exactly `BASE_SCREEN_WIDTH` while y and z are unchanged.